The search-task builders for the B2B sites are misbehaving in two ways. The task line puts the raw keyword after the address. A keyword with a space in it therefore spills into extra space-separated fields. A quote or "<" lands raw inside the XML attribute. Also, when the user picks "全部省" (all provinces), that text is sent to the site as if it were a real province. For the 千禧网 task, the tag after the address should be URL-encoded, and "全部省" should mean no province filter.

In the 千禧网 builder, `urlpage` is the address template, a space, the keyword exactly as typed, and the " 千禧网_搜索任务" suffix. Both branches do this: the one with a keyword and the one without. The task line is split on spaces, so a keyword like "不锈钢 管" breaks the fields apart. The comment in the keyword branch even says the raw keyword is used as the description. Separately, the province block adds the `sf` and `cs` postdata fields whenever the province is non-null and non-empty. The UI value "全部省" passes that check and gets posted as a literal province.

I'll wrap the description keyword in `HttpUtility.UrlEncode` in both branches. The other site builders in this batch are getting the same treatment, so the task lines stay consistent. I'll leave the plain overload rather than the UTF8 one used for `keywordvalue`. The search value and the description serve different purposes. In the empty-keyword branch, encoding an empty string gives back an empty string, and a null keyword probably gives null, which concatenates the same as before. For the province, I'll extend the guard so that "全部省" takes the same path as an empty province: no `sf`/`cs` fields at all. I won't map it to an empty value inside them. `shengvalue` is still computed for "全部省" but goes unused, which is harmless. I'll update both comments to match.

A test should check three things. A keyword containing a space yields a task line with exactly three space-separated parts. "全部省" produces no `sf`/`cs` postdata. A real province still produces both fields with the UTF-8-encoded value.